When the right-side observer (observer 2) reports a cycle or plot result, the quad view throws if no matching row exists yet. It can also miss the row the left side just added, because that row has not reached the UI copy. This happens when the right side finishes first or the two results arrive close together. It crashes the view or puts data in the wrong row. A right-side result should fill the newest matching row. If there is no such row, it should become a row of its own.

Today, when `e.Observer == 2`, both the cycle handler and the plot handler call `CycleData.Last(...)` to find the newest row of the right type: `CycleType.Cycle` or `CycleType.Plot`. They then write the second-side columns (`Weight2`, `Moisture2`, `TestWeight2`, and for plots `DisplayCycleNumber2`) into that row. There are two problems. `Last` throws when no such row exists, which happens whenever the right side reports before the left side has saved anything. And `CycleData` is the UI-bound copy, filled through `ObserveOnUI`, so a row the left side added to the source moments earlier may not be in it yet. In that case the right-side values land on an older row or nothing is found at all.

I want to read `CycleDataSource.Items` directly, because it reflects additions immediately. I also want `LastOrDefault` folded into the `if` condition with a pattern match, so a missing row falls through to the path that adds a new row. Probably that is the existing non-observer-2 branch; I need to check that it handles observer 2 data sensibly, for example which columns it fills. Mutating an item taken from the source should still update the UI, assuming both lists share the same instances and the properties notify change; that is worth confirming. Tests should pin down three cases. An observer 2 cycle result with no prior cycle row creates a row instead of throwing. The same holds for plot rows. And an observer 2 result that arrives right after a left-side result fills that same new row, not an earlier one.